When the test player's rig is moving, for example falling, a hand reach toward a point on the body keeps chasing a fixed world position. The hand may never catch the moving point, and then it never arrives. Tests need a way to reach a point that stays fixed relative to the rig, so a hand can reach the chest on a moving player.

Right now `Reach` moves the hand toward a world-space `target` by `speed * Host.Frame` each frame. It stops when the hand's position equals the target or after 2000 iterations. The target is captured once. If `host.Rig` moves during the loop, the point the caller meant has moved with the rig. The hand then either lands where that point used to be or keeps chasing it until the iteration cap. The upcoming harness tests reach to the chest point and back while the player may be falling, so they need the target to follow the rig.

I plan to add an optional `bodyRelative` flag that defaults to false, so existing callers behave as they do now. Before the loop, I convert the target into the rig's local space with `InverseTransformPoint`. On each iteration, if the flag is set, I convert it back with `TransformPoint`. The arrival check has to move inside the loop, after that recompute, because the target can now change from frame to frame. A test should show a left-hand reach with `bodyRelative` set to true still arriving at `PlayerHarnessPoint.Instance.Position` while the rig moves.